The shader-switching component looks up its two shaders by name inside its field initializers. Unity does not allow Shader.Find to be called at that point, so the component errors when it is created. I want the lookups to happen at a valid time, while still honouring shaders assigned in the Inspector.

Right now sh_unlitColor and sh_unlitAlpha get their values from Shader.Find in the field initializers. Those run when the MonoBehaviour is constructed, which can happen during serialization and off the main thread. Unity forbids engine API calls like Shader.Find there and reports an error. Because the fields are public, serialization also overwrites whatever the initializer produced, so the initializers gain nothing.

I'll declare the fields without initializers and do the lookup in Awake, only when a field is still null. That keeps any shader a designer assigns in the Inspector, which is the main reason to prefer this over always calling Find. Awake runs before ChangeShader would normally be called, so that method can probably stay as it is. One edge case remains: if neither shader is assigned or included in the build, Find returns null. A test should check that Inspector assignments survive Awake and that unassigned fields get resolved by name.